After a communication failure, rebuilding the server connection and logging in again does not always recover. A replayed login that returns 0 but carries error text, meaning a lost channel or a timeout, is treated as success. Rebuilding the connection also leaves the old, possibly faulted channel open. Reconnects should fail loudly when the login really failed, and old channels should be discarded cleanly.

InicializaServer replays Set_Appserver with the saved g_valueA and g_valueB, then replays ProgramLogin. It only throws a COMException when the result is 1. A lost channel or a timeout apparently comes back as 0 with g_Txterror filled in, so the recovery path goes on as if login worked. I will also throw when the result is 0 and g_Txterror is not empty, using the same COMException with the server text. I have to check that ProgramLogin clears or sets g_Txterror to empty on a clean success. If it leaves stale text from an earlier failure, the new check would raise false errors. That still needs a look.

Set_Appserver overwrites com with a new ServiceWrapper channel and never closes the old one. After a fault, calling Close on it would itself throw, so I cast com to IClientChannel and call Abort before replacing it. I only do this when com is not null, so the first call still works. Tests should pin down three things: a 0 result with error text throws, a 0 result with empty text does not throw, and the previous channel is aborted on each Set_Appserver call.